The settings state's select callbacks (resolution, graphics quality, frame rate, frame-rate warning opt-out, pause render freeze) are exposed as plain managed Action<string>. Because of that, they do not line up with the Il2Cpp-side delegate type the UI layer expects. The settings selectors should bind correctly through injection so that choosing an option actually reaches the state.

Right now the five injected properties Select_Resolution, Select_GraphicsQuality, Select_FrameRate, Select_FrameRateWarnOptOut and Select_PauseRenderFreeze are declared as System's Action<string>. Each getter returns its matching private backing field. I think the consumer on the other side of injection works with Il2CppSystem.Action<string>. If so, a managed delegate probably can't be handed across or assigned without a mismatch, and that would explain why the selections fail to wire up. The fix I'd pick is to declare these properties as Il2CppSystem.Action<string>, fully qualified. A using alias or a global swap of Action would also touch the other Action-typed members in the file, and those may need to stay managed.

Changing the property type is not enough on its own. The backing fields (_Select_Resolution and the rest) and the setters have to agree with it, so their declarations and any source they're generated from still need a look. Every place that assigns or invokes these callbacks has to pass an Il2Cpp delegate too. A test should confirm that injecting each of the five properties succeeds, and that invoking one with a string reaches the handler.